The Amazon level coverage is thin. Today the one level test only checks that the route is built and that holding both start pads long enough reaches race status 14. Nobody checks that a finished run records its time, that the best time and its holder's name are saved, that a slower run leaves an existing record alone, that lifting a foot during the countdown is a false start, or that running out of time fails the level. These are the rules players care about, and they need tests that drive a real run from the start pads to the finish line.

The level helper builds a `SelraRaGameScript` scene and fills it by reflection. The existing test holds both arrows, runs 3.5 seconds and asserts status 14. Nothing reaches the finish trigger. To get there the UI has to exist, so the game has something to report its time, coins and marker bars to. I'll add a `UIAmazon` in the level helper. It needs enough marker bar prefabs for the route, and 200 matches the 200 distance entries already set up. It also needs `Animator` components on the time display and on the coin display's parent, because the script probably plays those animators when values change.

The fill helper has two problems. First, it replaces any public or serialized array that is null or empty. That overwrites arrays a test sets to empty on purpose. The ending test needs `runnerOutfits` left empty, so from now on only null arrays get filled, and the ending test sets `runnerOutfits` to an empty array before filling. Second, the check that skips types whose name starts with "Zombie" runs only after the GameObject and Component branches, so Zombie components still get built. That check has to come first in `New`. The created GameObjects also need the parts the scripts look up on a scene object: a `MeshRenderer` as now, plus an `Animation` and a `BlindScaleProfile` whose `profileGO` points back at the object. Without these the run probably hits null lookups before it gets far.

I'll add two small helpers so the tests read as rules rather than plumbing. `StartRace` holds both feet, steps until status 14 with a 600-frame cap so a hang can't stall the suite, then releases. `Finish` fires `OnTriggerEnter` on the player's airborne object with a collider named "Finish Line" and steps twice. Triggering directly is simpler than moving the runner 20 tiles.

The tests I want are these. The main run sets the player name, checks the route: tile 1 is named after its prefab plus "(Clone)" and sits at x = 40, tile 4 is active and tile 5 is not yet. It then taps alternate feet to get speed, runs 20 seconds and finishes. The race time should fall between 20 and 21 seconds and be stored as the best time with the name "Ana", and the last completed course should become 1. The slower-run test seeds a record of 10 seconds by "Bo", finishes in about 12, and the record must not change.

The false-start test holds both feet for 1.5 seconds and expects status 12 during the countdown. Lifting one foot should give status 10, and 2.1 seconds later status 11. I'm reading those codes from the game as it behaves now, and I'll pin exactly these values. The timeout test sets `raceTime` to 149.9 after the start and runs half a second. The race should be completed with the time clamped to 150. A finish trigger after that must save no best time and leave the last completed course at 0.

Edge cases: float equality on saved times is fine because the saved value is the same float that is read back. The 20–21 second window allows for countdown frames. The other test classes do not use this fill helper, since it belongs to the Amazon tests, so moving the Zombie check does not change what they build.